The "G null" checkbox on the concrete material form (FHormigon) is computed by comparing the material's Id with the number zero. Id is compared as text elsewhere, so the check is wrong and can fail. The checkbox should be ticked whenever G is zero, E is non-zero and the material has an identifier.

Right now ChGNulo.Checked is set from M.G_Nmm2 = 0 And M.E_Nmm2 <> 0 And M.Id <> 0. The same comparison in FHormigonAci is being changed to M.Id <> "", which tells me Id is a string. Comparing a string to 0 in VB makes it coerce the Id to a number. That can throw on a non-numeric identifier, or it can give the wrong answer. The intent is only "this material already exists", so what I want is a check against the empty string.

I am keeping the rest of the expression and its use of And as it is. The checkbox state feeds CalcularG_Nmm2, so a wrong value here would show a wrong G. Both forms have to change together so they behave the same.

A test should load a material with a text Id, G = 0 and E ≠ 0 and expect the box to be checked with no exception. It should also check that a material with an empty Id leaves the box unchecked.